The UI tests that drive Mono's Open/Save file dialog sometimes hang when the dialog closes. From the second use on, the dialog opens in the last folder used. If that folder holds images, Mono stalls while building thumbnails. Test files should live where this cannot happen, and the helper's documentation should say why.

Right now the summary of AoAbrirArquivo claims the Mono dialog opens in the file's own folder. So the advice it gives only concerns that folder. In fact, from the second time on it reopens in the last folder used. If the tests drop files straight into the temporary directory, and other images sit there, the dialog can freeze on close while generating thumbnails. The helper itself looks up the dialog, types the name and confirms, so the fix belongs where the test files are created. Each test should get its own subfolder with no images rather than writing directly into the temp path. That probably means changes in the other test files that build paths, and those still need a look.

I'll rewrite the summary to describe the real behaviour and the rule about folders. I'll keep the note that the dialog reuses its window, which is why it is looked up here and not through Dialogos. A test that opens the dialog twice, in different image-free folders, should confirm that the close no longer hangs.